Several small helpers in this validation class store a computed value in a one-off local (such as atr, ps, s or res1) and then return that local on the next line. This pattern adds noise without adding meaning and makes the helpers longer than they need to be. Tidy these spots so each helper returns its expression directly. The behavior of every check must stay exactly the same, including the record key's field order and separators, which the existing comment says must not change.

The helpers I am looking at each compute one value, assign it to a throwaway local, and return it. The year lookup for the reporting period reads either the attribute through findAtribByXpath on "ОтчетныйПериод/@Год" or the element through getAtribByTagname("ОтчетныйПериод"), depending on the report, and then returns atr. getChildsLgotStazhIncluded filters the ЛьготныйСтаж children of the parent hierarchy down to the ones not Excluded, projects them to their Light, and puts the list into ps. getVlOsnFromLgotRazdel fetches the ЕФС:ВЛ panel and reads the value at the ЕФС:Основание path into s. The key builder joins its twelve parts with \u0001 into res1. None of these locals is used a second time, and none is needed for debugging or a null check, so each one only lengthens the method.

I am folding each assignment into its return statement. I am not going further, for example by merging the branches of the year lookup into a ternary, because the first branch has a comment explaining why СЗПГос differs, and that structure is easier to read. I am leaving getChildsLgotStazhIncluded's intermediate hs alone, since it names the unfiltered set. In the key builder the string.Join arguments keep their exact order and separator, because the comment warns that reordering changes which records match.

Since this is purely structural, nothing else in the class or its callers needs to change. Evaluation order and side effects are identical: each expression is evaluated once and returned. The existing tests for the affected rules, such as the ВС.ЕФС-СЗВ-СТАЖ.1.34 and 1.37 checks and the СЗПГос year handling, should pass unchanged. If any check lacks coverage, a test comparing the joined key and the filtered list before and after would pin this down.